The MT4-to-cTrader mirroring engine is fragile on bad input and on restart. A malformed orders or symbols CSV throws instead of being reported. One order with an unrecognised type stops every order after it from being copied. Closing a position whose symbol isn't mapped crashes. A master account with no matching profile record throws instead of giving the "couldn't get the token" error. A slave that hits its minimum equity is handled and reported again on every check, and a restart never lets it trade again. Each should affect only its own item, be reported once, and a restart should give slaves a fresh start.

The CSV reads for received orders and for slave symbols only catch IOException and ArgumentNullException. A file that exists but holds a bad row, such as a missing column or a value that won't convert, makes CsvHelper throw its own exception. That escapes the filter and takes down the loop instead of going to OnException. I'll add CsvHelperException to both filters so a bad file is reported and the method returns early, as it already does for I/O errors.

In the order-copying loop, an empty string from GetTypeString makes the method return. That drops every remaining order for that slave, and probably for every slave after it in the outer loop, because of one odd type. The check just above it already uses continue for an invalid order type, so continue is the right fix here too. In the close loop, copySymbol comes from FirstOrDefault over RelationalSymbols and goes straight into CloseOrder. When the master symbol has no mapping it is null, so I'll skip that order the same way the empty masterSymbolName case is skipped. The token lookup has the same flaw. FirstOrDefault can return null, and reading .Token on it throws inside the continuation. With ?.Token the null reaches the existing `_masterAccount.Token == null` branch, and the user gets the OnError message instead of a faulted task.

The minimum-equity monitor skips only slaves with MinEquity of 0 or with no client in _slaveAccountClients. Once a slave drops to or below its minimum, the branch under `Equity <= MinEquity` runs. From the test in the cTrader-to-cTrader engine, that probably flattens the slave and sends a notification. On every later pass the same slave is fetched and handled again, which repeats the notification and the balance requests. IsMinEquityReached already exists on the slave, so adding it to the skip condition makes the handling happen once, and the balance update is not repeated for that slave.

That flag then has to be cleared somewhere, or a stopped slave stays stopped for the life of the profile. The natural place is the restart path, between TryStop and TryStart, so a deliberate restart gives every slave a clean slate. The MT5 engine gets the same reset. I'll call a ResetSlaveAccounts helper there, which probably just sets IsMinEquityReached to false for each slave. Resetting in TryStart itself would be the wrong choice, because I'd rather not change what a plain start means. The cTrader engine clears the flag inline over RelationalSlaveAccounts, and I should confirm the helper here covers the same set of slaves.

Tests should pin a few things. A malformed CSV raises OnException and does not throw. An unknown order type in the middle of a batch still lets the later orders copy. An unmapped symbol on close is skipped without error. A missing profile produces the token error message. A slave under its minimum is notified exactly once across several checks and trades again after a restart.